The generic value converter breaks when it gets a null value and its declared source or target type is a value type but the runtime `type` check is not. Those nulls should go to the null-conversion path. Separately, the HMAC hash options should construct their algorithms with an explicit, empty key.

In Convert and ConvertBack, the null guard only fires when `type.IsValueType`. A converter declared with a value-type `Tsource` or `Ttarget` can still see a null value while `type` is not a value type, and that null then falls through to the typed conversion path. There it can probably fail when it is cast or unboxed to the generic parameter. The fix is to widen each guard so it also checks the matching generic parameter: `typeof(Tsource)` for Convert and `typeof(Ttarget)` for ConvertBack. I keep the existing ConvertNull and ConvertBackNull calls rather than adding a new path. A test should pass null through a converter whose generic parameter is a value type and assert that ConvertNull or ConvertBackNull gets called.

For the hash selector, the HMACSHA1 and HMACSHA256 cases change to take an explicit empty byte array as the key. That makes the key deterministic instead of whatever the parameterless constructor supplies. I still need to check whether anything downstream expects to set its own key.